When the player deselects every weapon while the sniper scope is up, the scope overlay stays on screen. That means the bars, circles, centre dot, enemy target crosses and scope image, with the normal crosshair still hidden. With no weapon selected, the scope visuals should disappear and the regular crosshair should come back.

In SniperScopeDisplay's update, the no-weapon branch only hides DisplayHead and returns early. Everything else the scope turns on is left in whatever state the last sniper frame put it in. That covers the Bars, the Circles, each enemy target's TargetCross, the Dot and GameSaver.Scope, while UserCombat.Singleton.Cross is left hidden. Because the rest of the frame is skipped, nothing ever switches them back. Letting this branch fall through to the normal "not selected" path would mean dereferencing SelectedWeapon, or reworking the method. So I'll reset the visuals explicitly before returning: hide each bar, circle and target cross, hide the dot and scope, and reactivate the crosshair.

The neighbouring displays (SpecialAttackDisplay, WeaponIconDisplay) are also changing. Each hides a child element or zeroes its size instead of deactivating the object its script runs on, so its Update keeps running. A test should switch from a scoped sniper to no weapon and check that the bars, circles, dot, scope and target crosses are inactive, and that the crosshair is active.